Reading a node's enabled state and value through the ALO command feature does not return usable data, so the feature's status and value cannot be shown or trusted. Both reads should return the node's actual single-byte setting.

In AloCommandScript, ReadEnabledState and ReadValue both call ReadMemoryBank on FEATURE_MB at ENABLED_ADDR and VALUE_ADDR. Their third argument is 0x00. I read that argument as the number of bytes to fetch, so each request probably asks the node for nothing. OnEnabledRead and OnValueRead then get a reply with no payload to interpret. The addresses and callbacks look right. Only the requested size is wrong.

The fix is to pass 0x01 in both calls so each read returns exactly one byte. I could introduce a named length constant, as the class already does for FEATURE_MB and the addresses. But two literal fixes keep this small, and 0x01 matches a one-byte flag and value. I still need to check that both handlers read exactly one byte from the reply and do not expect more. The FanController edits elsewhere are mostly renames and appear unrelated. A test should confirm that both read requests ask for length 1 and that a one-byte reply reaches the handlers as the enabled flag and the value.